Several test files carry redundant casts, such as `(int)` applied to shift expressions that are already `int` and `(object)` applied to a lookup key. They add noise and trigger analyzer warnings. The casts should go, with no change to the bytes or values the tests produce and check.

In the navigation-record test, the latitude and longitude fields are written with `BitConverter.GetBytes((int)(1 << 30))` and `BitConverter.GetBytes(-(int)(1 << 29))`. In C#, `1 << 30` is already an `int`, and so is its negation. That means overload resolution picks `GetBytes(int)` with or without the cast, and the four little-endian bytes at offsets 6 and 10 stay identical. The neighbouring `(ushort)` and `(short)` casts are different: they select narrower overloads and control field width, so they must stay. That distinction is the trap I need to avoid while cleaning up.

The lookup-table test has the same pattern, where `table[(object)2.0]` becomes `table[2.0]`. That is probably fine if the indexer takes `object` or another parameter type that a `double` binds to, but the indexer's signature still needs a look. If there were an overload taking something narrower, removing the cast could change which key gets compared. The existing assertions (latitude 45°, longitude −45°, the lookup returning 20.0) already pin the behaviour, so no new test is needed. They just have to keep passing.